The chain-of-command wrappers and their helper call counter-stack accessors that have no meaningful names, such as bda, bdb, bdk, bdl, bdm and bdn. The session-static getter and setter pairs are named the same way. That makes the nesting bookkeeping very hard to follow. A reader cannot tell which stack belongs to which method, or that a getter and setter share a slot, without hunting through the definitions. The accessors should have descriptive names that say what each one holds. Behaviour must stay the same, and every call site across the class and its helper must stay consistent.

Each wrapper in this file keeps a nesting count around its call into TagGenerator_E2CoCHelper. For createCustTableRelations, createVendTableRelations and createProjTableRelations it asks bda for a per-instance Stack<int> keyed by the method name and pushes a zero. It then delegates to the helper, and in finally it pops and calls bdb with the same name once Count drops to zero or below. Static methods have no instance to hold a stack. So initializeBaseDocTags and initializeCursorDocTags use session-static pairs: bdk/bdl and bdm/bdn. They create the stack lazily when the getter returns null, push, delegate, then pop in finally and store null once the count hits zero. The logic is fine. The names tell the reader nothing.

The need is readability. The helper's call methods look up the same stacks to decide which handler to run next. A summary comment already has to explain that bde and bdf share slot 2 and bdg and bdh slot 3, up to slot 19. So I'll rename by role. bda becomes GetCounterStack and bdb becomes RemoveCounterStack, since they take a method name. Each static pair becomes get/set plus the method name plus FuncStack, for example getInitializeBaseDocTagsFuncStack and setInitializeBaseDocTagsFuncStack. The backing dictionary bbt becomes counterStacks, and the bdc/bdd pair becomes GetSessionCounterStack/SetSessionCounterStack.

I could also fold the static pairs into one keyed lookup like the instance dictionary. That would change how and where session state is stored, including the slot keys built from the type handle. Those keys are exactly what the getter and setter have to agree on. A pure rename keeps every slot number, every cast and every null-means-inactive convention untouched. It is the low-risk move, and it can be reviewed mechanically.

Edge cases are about consistency, not behaviour. Every getter has to be renamed with its own setter, or the pair could end up reading and writing different things after a careless edit. Every reference has to move at the same time: the wrappers here, the helper's callCreateRelations, callCopyTagRelations, callParmTagDefinition and the nameof-keyed lookups, and the callConstruct, callGenerateTags and callCopyTagsFromChild static getters. The string keys passed to GetCounterStack, such as "createCustTableRelations", must not change, because the helper looks up the same stacks with nameof. The slot-mapping doc comment also needs rewriting so it names the new pairs, or it will describe functions that no longer exist. The pairs that remain should probably be checked one by one against that comment's slot range.

For tests, behaviour should be identical, so the useful checks are regressions. Nested calls into a wrapped method should still invoke each registered handler once and in order. After an extension throws, the instance stack should be removed and the static stack reset to null. A second independent call should then see no active chain. Beyond that, the code compiling across every file that touches these accessors is the main guard against a missed reference.